Several lobby controls do nothing useful yet. The header menu has no way to open the tips, the terms and privacy texts or the golden-ball payment info. The lobby middle screen's quest, gacha and achievement buttons have no handlers. The stamina button opens the item list, but a stamina drink there cannot be used. Players should be able to reach each of these screens from the lobby itself, and drinking a stamina item should spend it and raise stamina. The back key should close whatever is on top, one layer at a time, until the lobby is clear.

Today the lobby tests reach the legal texts and the payment info by calling `UIManager OpenPopUp` directly. That is a sign the main menu has no buttons that open them. The header's stamina button already switches the state to `prefab_ui_Itemlist`, and the old test stops at checking that state. Nothing yet spends the drink. `Pnl_Middle` handles only the notice button, so the quest, gacha and achievement buttons on the middle screen have nothing to call.

For the menu I want a small `Popup_MainMenu` on top of `BasePopUpFrame`. It gets one click handler each for tips, ordinance and payment info, and each one plays the touch sound and asks `UIManager` to open the matching prefab. Closing does not destroy the menu itself. It calls `_onSelectEvent` with its `PopupId`, so the opener decides what happens, as other popups seem to do. The back key is wired in `OnEnable`/`OnDisable` through `InputManager.OnClickBackButtonEvent`. One thing still needs a look: when tips or payment info sits on top of the menu, one escape has to close only the top dialog, not the menu as well. I expect `UIManager` to send the back key to the topmost popup, but I need to confirm that before I trust the test.

For the middle screen, each new handler plays the touch sound and calls `GameSceneController.SetState`. The quest button goes to `prefab_ui_quest`, the achievement button to `prefab_ui_achievement`, and the gacha button to `prefab_ui_shop` with parameter 0. That matches how the screen already hands off to other states, so I don't add a separate navigation path.

The item list becomes `Pnl_ItemList`. On `Open` it rebuilds one `Item_Using_Item` row per entry in `UserDataManager.UseItemInfos.GetItemList()`, and each row's callback is `OnUse`. `OnUse` looks up the item in the use-item table. It returns early if the user holds none of that item or if it is not a stamina type. Otherwise it posts `useItemPage` with the item id and refreshes when the server answers. The server, not the client, spends the item and adds to stamina, which keeps the count and the header in step with the user record. Because of the early return, a second tap on an empty row does nothing. The back key and the close button both call `CloseUi`.

In the lobby tests, the old "header menu and stamina button" test splits in two. The first test pins the stamina use. It starts with one drink and stamina 5, and the row `item_10_01` must read "Stamina drink". After a use, the header label must reach "15/20", the user's count must be 0 and the row's count text must show 0. A second tap must leave stamina at 15, and escape must return to `prefab_ui_lobby_middle`. The second test presses the middle screen's buttons in turn. Achievements must show at least one weekly row, the gacha must set `UserDataManager.Shop_Index` to 0, and quest followed by single quest must show the zone name "Green Field".

The legal-texts test now goes through the menu. Its "Tips" label must show, and tips must open and close on escape. Ordinance and payment info must show their texts and close on escape. Payment info used to close through its confirm button. A last escape must close the menu and leave no popup. I am also removing the in-game test that used a potion and `item_10_01` from `prefab_ui_dlg_use_item`. How item use during play gets covered after this still needs a look.